When starting a new CPD year fails, for example because the user is missing or their CPD year is not a number, the second step still shows whatever title and message it had before. This can mislead the user. The second step should instead say plainly that the new CPD year could not be started.

Right now the method tries `int.Parse(user.CPDYear)`, and the comment notes that a null user or a non-numeric year throws at that point. The catch block only posts the exception to `_errorLog` through `_contentRepository`. The flow then moves on to step two, which displays `SecondStepTitle` and `SecondStepMessage` exactly as they were. Those are probably the values from a successful path or from an earlier run, so the user could be told the year started when it didn't.

The simplest fix is to set both properties in the catch, before the error is logged. Setting them there, rather than clearing them up front, means the success path keeps its own text. I'll use the title "Unable to start new CPD year" and the message "We couldn't start your new CPD year." The comment also needs updating. A test should give a non-numeric `CPDYear` and a null user, and check that both properties hold the failure text and the error is still posted.